Listing tables and fetching a single table by name builds the extended property name and the filter straight into the SQL text. A table name or filter containing quotes or other special characters can break the query or match the wrong objects. Table lookups should pass these values to SQL Server as values, behaving the same way as the other object lookups.

Right now both table methods hand extendedPropertyName and the filter or table name to SQLServerCommandTexts.GetObjects, which splices them into the query text. The command carries no parameters. So any apostrophe or bracket in a name changes the meaning of the statement. GetObjects is being reworked to refer to @propertyName and @filter instead, and every caller has to supply them. For the list method I pass "%" + filter + "%" so the LIKE-style partial match keeps working. For the single lookup I pass tableName unwrapped so it stays an exact match. A null extendedPropertyName has to become DBNull.Value, because AddWithValue with a plain null sends no value and the query would fail. Views, aggregates, scalar and table functions and stored procedures get the same treatment, and their GetProcedureDefinition calls get an @name parameter.

I also switch these two GetReader calls to pass true, matching the function and procedure readers. I believe that flag ties the connection's lifetime to the reader, but that needs checking in GetReader. The view methods still call the one-argument overload, so I should look at whether they need the same flag. Tests should pin down a few cases: a filter containing a quote returns matches without error, an exact table name returns only that table, and a null extendedPropertyName still returns rows.